Several identifiers in the service console are misspelled or cryptic, which makes the access-check and settings code hard to read and search. Examples are a local named userX, a flag spelled accessPrivilages, and a public file-length setting on Core spelled MaxFileLngth. There is also a static DateTime field near the history lookup that nothing appears to use. I want these names spelled correctly and made descriptive, and the dead field gone. Behaviour must stay exactly the same: the same access decisions, the same serialized user file, and the same FileLength value sent to clients.

ChangeDeputyGroup looks up the workflow user by GUID and keeps it in a local called userX. It toggles the given deputy group in AssignedDeputyGroups: if FindIndex finds the group, the entry is removed, and otherwise the group is added. It then serializes UserManagement.WFUser. The job-opening path tracks a boolean, accessPrivilages, through several nested loops. These cover the user's own GUID, assigned deputy users, deputy groups, job groups, and the deputies of users assigned to the job. At the end the flag decides whether a superuser or superuserReadOnly session gets "READONLY" in ErrorMsg. Further down, the settings response copies Core.MaxFileLngth into toRet.FileLength. Just above GetHistory sits a static DateTime tmp that is initialized to DateTime.Now.

Nothing here is broken at runtime. The problem is readability. userX says nothing about what it holds, and the misspelled flag and field defeat searching for "privileges" or "length". The unused static suggests state that does not exist. I am fixing the names to what they mean and removing the dead field.

I am keeping this a pure rename plus dead-code removal. The nested access loops are tempting to restructure into helper predicates, but that would change the shape of the access decision. It would also make a review for "no behavioural change" much harder, and that decision is sensitive. So every assignment and every check of the flag stays where it is, only under the corrected name, and the READONLY condition keeps the same operands. The local in ChangeDeputyGroup becomes a name that says it is the workflow user, consistent with GetWFUserByGuid.

MaxFileLngth is a public static on Core, so renaming it is not local to this file. The declaration in Core has to change, and every other reference in the project needs a look so the build stays clean. The value of 12 must stay the same. The client-facing property FileLength keeps its name, so the payload clients receive is unaffected. Local renames do not alter what XSerializer writes for List<UserSession>, because the serialized object is still UserManagement.WFUser. Before deleting tmp I need to confirm nothing else in the class reads it. Its initializer only captures a timestamp at type initialization, so dropping it should have no visible effect.

The same cleanup naturally extends to other files. The resource-loading code uses a stream called WBST. There is an unused IClient field, oo, which only exists to receive out parameters of TryRemove, and discards can replace it. There is also a temp variable in the job-update loop, a teskId typo, a uz local, and the misnamed RemoveFileToJob, which actually removes a file from a job. None of these should alter logic. They should, however, be done together so the renamed public members compile everywhere.

For verification, the project must build with no remaining references to the old spellings. A test around ChangeDeputyGroup should pin down the toggle: calling it twice with a group not yet in the list restores the original list. The job-access check should return the same READONLY result as before for each combination of direct assignment, deputy user, deputy group and job group membership. The settings response should still report the same FileLength.